The internal bridge that hands a plug-in table's extent to the native side does not build against the public plug-in template classes in ArcGIS.Core.Data.PluginDatastore. It should use those classes and the public geometry envelope builder, so plug-in tables report their extent correctly.

The bridge class sits in ArcGIS.Core.Internal.Data.PluginDatastore and imports ArcGIS.Core.Internal.Geometry. The public base classes that plug-in authors derive from, such as PluginTableTemplate, live in ArcGIS.Core.Data.PluginDatastore. That namespace is not imported, so the type behind _pluginTable probably does not resolve. The extent code calls GetExtent, which returns a public ArcGIS.Core.Geometry.Envelope, and then creates an unqualified EnvelopeBuilder. With the internal geometry namespace imported, that name probably binds to the wrong builder, or becomes ambiguous once the public one is also in reach. I'll import the public plug-in namespace and fully qualify ArcGIS.Core.Geometry.EnvelopeBuilder at the one call site. I prefer that to dropping or aliasing the internal geometry import, because other code in the file may still need it.

The null-extent branch must keep working, since GetExtent returns null by default for tables without shapes. The HandleRef has to keep the builder as its wrapper so the handle stays alive. A test should check two things: a plug-in table with an extent yields a handle whose envelope matches that extent, and a table that leaves GetExtent at its default still takes the null path.